On Linux under Mono, the "send mail" action does nothing. The mailto address never reaches the desktop, so the user's mail program does not open. It should open the default mail client on Unix the way it already does on Windows.

The mail helper builds a mailto URL. It appends cc and possibly other parts, escaping each with Uri.EscapeDataString. It then calls Process.Start with a ProcessStartInfo of that URL and UseShellExecute set to true, returns true on success, and catches exceptions. On Windows the shell resolves the mailto handler. Mono's shell execute no longer passes a URL on to the desktop (mono/mono#19836), so on Unix nothing useful happens.

I'll branch on Environment.OSVersion.Platform == PlatformID.Unix. On Unix I'll start xdg-open directly with UseShellExecute false, passing the URL as a single quoted argument so that & and spaces survive. Other platforms keep the existing shell-execute path. If xdg-open is missing, Process.Start probably throws, and the existing catch handles that. macOS may report Unix here too, which still needs a look. A test should check that on Unix the launch targets xdg-open with the full URL intact.